Saving a level after a tile has collapsed produces a bad layout. The collapsed tile is not written as a single 7, so the saved tile list no longer matches the grid size and reloads wrongly. Each grid cell should be saved exactly once.

In Loader.Save the layout loop first checks whether a grid entry is a collapsed tile and adds 7. Then, as a separate plain `if`, it goes on to the saveValue checks: 2 to 9 are written as they are, and anything else becomes 1. A collapsed tile therefore falls through into that second chain. It probably gets a second entry, the 1 from the fallback, or it fails when reading Tiles from an empty slot. Either way the list goes out of step with the grid. The fix is to chain the saveValue checks onto the collapse check with `else if`, so each cell produces exactly one value. Adding a `continue` would also work, but it would break the pattern the chain already uses.

The test should collapse a tile by dragging off it and waiting. It should then save into a scratch data path and reload the XML. It needs to check two things: the tile count is 2 plus sizeX times sizeY, and the slot of the null entry in Grid.allTiles holds 7.